The bow has no coverage in the level tests, and part of it is missing. The test level equips no boomerang arrow, and a flying boomerang makes no sound, even though the code that fades the sound when the last boomerang is gone already exists. I want the bow's everyday behaviour tested against the real level setup:

- the shoot key firing arrows that hit;
- switch-shot cycling only through the unlocked arrows, with the arrow UI following along;
- each arrow type's mana cost and shot pattern;
- the boomerang's round trip and the mana it refunds;
- the empty-mana sound.

A regression in any of these should show up at once.

Today the player's bow is reached through `CDralaviaCharacterShoot.Weapon`. Firing steps the projectile forward and then calls `SubMana(CurrentType)`. The level fixture wires `Projectile`, `ProjectileGreen` and `ProjectileRed`, and it sets `FireRatesBlue`. It never assigns `ProjectileBlue`, so a boomerang shot in the test level has nothing to spawn. `SubProjectile` fades the loop sound once the last boomerang is gone, but firing never starts that loop. The boomerang's sound is only half built.

I'll close the gap on both sides. In the bow, when `CurrentType` is `Boomerang`, I start `sfx_ply_shoot_boomerang_loop_00` as a loop right after mana is taken. I keep the handle in `m_playedSound`, which is probably what the fade path reads. That keeps starting and stopping in the same object, rather than having each projectile own its sound. Per-projectile sounds would make overlapping boomerangs fight over one loop.

In the fixture I build a boomerang template with a kinematic body and a trigger box:

- speed 10 and damage 10;
- 4 units out and 3 back;
- a collision mask covering enemies and the player layer, so the player can catch it.

I also want `Prefab` to behave more like a real prefab. At present it makes a scene object and deactivates it. An inactive template may hand that inactive state to its clones, depending on how instantiation treats it. I'd rather build it as a template in no scene that runs no messages until instantiated. That matches the comment I'm giving it, and it should keep templates out of scene queries. The other arrow templates go through the same helper, so I need to confirm they still fire the same way afterwards.

The tests should pin down concrete, observable numbers. With one arrow unlocked:

- one K tap spawns one arrow and turns off `EnabledWalkAttack`;
- within 20 steps the target drops to 90 health, no arrows remain, and mana sits at 150;
- Q switches the UI sprite to "green", and the selection marker moves from slot 0 to slot 1;
- a spread shot spawns three arrows, costs about ten mana and brings the target to 80;
- another Q wraps back to "standard" with slot 0 marked, and no engine errors are logged.

Fire arrows come one at a time. One arrow appears on the tap, a second after 11 steps and a third after 12 more, and about fifteen mana is charged up front.

For the boomerang I'll check these:

- mana drops to roughly 130, the boomerang count is one and the loop is playing;
- within 300 steps it is gone, and its furthest x lies between 5 and 9;
- mana is back between 140 and 150, which is half the cost refunded, and the count returns to zero;
- ten steps later the loop has stopped.

The edge cases are mana and unlocking. With only 5 mana, holding K spawns nothing and plays `sfx_ply_shoot_no_mana_00`. With zero arrows unlocked, `SwitchArrowType` stays on `Standard`. Raising `Data.CurArrowCount` to 2 lets it cycle Spread, then Fire, then back to Standard, never reaching the boomerang past the unlocked count.

Ranges instead of exact floats cover the small drift in mana over the frame. The arrow count uses `FindObjectsOfType<SimpleProjectile>`, which is one more reason templates must not count as scene objects.